When two toasts are shown within 3 seconds of each other, the newer message vanishes early. It is hidden when the earlier toast's delay ends. Each toast should stay visible for its full 3 seconds, so the user can read the latest message.

Right now `ShowToast` in `ViewModelBase` sets `ToastMessage` and `IsToastVisible`, awaits `Task.Delay(3000)`, and then hides the toast unconditionally. The doc comment even records the flaw. If a second toast starts while the first is still waiting, the first delay finishes and clears `IsToastVisible` and `ToastMessage`. That wipes out the newer message well before its 3 seconds are up. This matters more now that error paths report through toasts, such as password reset and deactivation failures.

I'll keep the async void fire-and-forget shape. Adding a CancellationTokenSource and cancelling the previous delay would also work, but it means allocating, disposing and catching TaskCanceledException inside an async void. That is more machinery than the problem needs. Instead I'll add a counter field, increment it on each call and capture its value. After the delay, a call returns without hiding if a newer call has bumped the counter. Only the most recent toast clears the state. A test would show two toasts in quick succession and check that the second stays visible after the first one's delay has ended.